LackCertificateViewModel no longer builds against the current window and session interfaces. It casts its dock-window argument through a separate interface just to reach its window. Its record-blocked save also calls the session's DocumentBlock with an argument list that no longer matches. Make the view model compile again and keep the save behaving as it does now.

In the constructor, the view model casts idwc to IKDockWindow, calls GetWindow(), and casts the result to IBridaZaWindow with the null-forgiving operator. The comment there says a window of the wrong type should fail at first use rather than in the constructor. The dock-window parameter probably exposes GetWindow() itself now, so the IKDockWindow cast is redundant at best and may no longer resolve at all. I'll call idwc.GetWindow() directly and keep the "as IBridaZaWindow" plus "!" so that deferred-failure behaviour stays exactly as documented.

The Save path runs through bridaZaWindow.Session.DocumentBlock, passing the controller, the current user's id, the "uzytkownic" table, Save and a display label. It probably needs one more trailing argument now. I'll pass 0. I still need to check what that parameter means in the session API, and whether 0 keeps today's blocking behaviour or whether the other callers pass a different value. A test should check that construction resolves the window through GetWindow() and that Save still runs under a block for the user's own record.